Job 36, another player's info card, is covered today only by a service-level test. That test calls the friend and guild APIs directly and never opens the card. Nothing checks what the card shows or does: which of its add, invite and kick buttons appear, when they turn grey, that visiting a home works, or that actions update the card.

I want an end-to-end test that opens real cards the way a player does and drives their buttons. It should cover a friend's card from the friends list and a stranger's card from search, then confirm the resulting server state.

The existing Job36_OtherProfile_AddFriendAndGuildInvite works below the UI. It sends a friend apply to Bob and checks IsApplyFriend. It confirms InviteJoin fails before I have a guild, then creates an Invite-type guild, and checks GetUserCanInvite and InviteJoin. Bob accepts through a raw TestServer.Post, and the test ends by checking that he can no longer be invited. That proves the server rules hold. It says nothing about UserInfoDialog, which is where the player meets job 36. The decisions about which button is active, and grey versus yellow invite states, live in that dialog, and no test touches them.

I'll replace it with a Start_UserInfoTests class in the world-driven suite, next to the other Start_ tests, using the same Social helpers and StartWorld.Click. Keeping both would test the same server paths twice. The UI test reaches those paths through the card anyway, and it also proves the view reacts to the replies. The class disposes with StartWorld.Quit like its neighbours.

The scenario needs two kinds of player. Mia comes from BefriendMia and is in another guild. I create an Open guild "Firs" and wait on its callback. Opening her card from the friends list should show her name, "Maple Lodge" in TxtAcc, and no add button. The invite button should be visible but grey, and clicking it must not raise a CommonConfirmDialog. That covers the "cannot invite" case the old test reached only after Bob joined. Her card also gives the visit path. OnClickGoHome should land in her home, with Home.Vo.isNoMyHome set, CurHomeUserID equal to her id and HomeMainBoard active. Then I go back to my own home so the rest of the test starts from a known screen.

Leo covers the other route: found by search in FriendManagerDialog and already in my guild. The test expects him to have joined the Open guild by the time his card loads, probably through seeded behaviour on the test server; that still needs a look. His card should show "Firs" and the kick button. The sequence is then: ask to be friends and wait for BtnAddGrey; kick and wait for the yellow invite; invite, confirm, and wait for the grey invite. Each step is a server round trip. The dialog fills in asynchronously, so I open cards with a Shows predicate and wait on visible states with Until rather than asserting straight after a click.

Last, I read the server store under GameServer.Store.Lock, since the server runs alongside the client. Leo's GuildId should be 0 after the kick. He should be in my Friends list, because his own pending request means my ask completes the friendship at once, not just leaving an apply. He should be in my guild's Invites, and my id should be among Mia's Visitors. Checking the store as well as the buttons stops the test passing if the card goes grey on a failed request.

The test should also pin down the order of Leo's button states: add to grey, kick to yellow invite, invite to grey. It should pin the absence of a confirm dialog for Mia and the round trip to her home and back. I assume the seeded names, Mia's "Maple Lodge" and Leo's search result count of one, from the test world. If that data changes, these assertions break first.